The Import Canteen utility page identifies itself with the generic Utilities screen id. It uses that id when it sets the screen title, when it checks whether the user may create, and when it writes the "Validate" and "Import" audit entries. As a result, the page shows the general Utilities title, and its create permission cannot be granted or withheld apart from other utilities. Its audit records also cannot be told apart from those of sibling pages such as Import Pantry. The page should resolve its title, permission and audit entries against its own Import Canteen screen id.

Right now the constructor calls SetScreenTitle with BaseframeworkScreenId.Utilities. GetPermission asks SecurityHelper.IsTaskPermissionAllowed for Create on that same id. Both audit calls cast that id to int: the one at the start of the validate handler and the one in the import path that runs only when flag is true. So every screen under Utilities collapses into one identity. An administrator cannot grant import-canteen rights on their own. The activity log cannot say which utility was used. This is the cause of the problem, and I want to fix it for every page, not only this one.

The structure already suggests the fix. Utilities sits as a grouping under BaseframeworkScreenId, so I will point the page at the Import Canteen entry under it. I prefer that to adding a local constant or a literal number, so that the id lives in one place. I will apply the same pattern to ImportPantry, SelectCustomReport, ChangePassword and UserLog, so that all pages are treated the same way. The grouping has to expose a nested ImportCanteen member that works in the same places as today's value. It must be accepted by SetScreenTitle and IsTaskPermissionAllowed, and it must cast to int for CreateAuditActivityLog. That definition probably needs to change alongside this work, so I need to check it.

The edge case is data rather than code. The new id must match a screen or task row that already exists, with a title and permission entries. If it does not, the title lookup may return nothing, and AllowCreate may turn false for users who can use the page today. Any seed or permission data therefore needs to be checked. Older audit rows will still carry the Utilities id.

A test should pin down three things:
- the title resolves to the Import Canteen screen;
- AllowCreate follows the Create permission on that id, not the one on Utilities;
- the Validate and Import audit entries record the Import Canteen id.